When an AP invoice row is imported from Excel with a blank DocNo, it is never treated as a new invoice, so the checks meant for new documents are skipped. A row with no DocNo should count as new when it matches no loaded invoice, and get those checks.

Right now the existing-versus-new test in this APInvoice import only runs when the trimmed DocNo is non-empty. After that it searches APInvoiceTable for a row that matches on SupplierInvoiceNo plus CreditorCode, or on DocNo. When DocNo is blank the whole condition fails early, so isNewDocument stays false and the new-document checks never run, even though nothing in the loaded set matches. The comment above the test even records that a blank DocNo never counts as new. The fix is to drop the DocNo-length guard and let the Select result alone decide, then rewrite the comment to say that any row that does not match, a blank DocNo included, is new.

One edge case is that with a blank DocNo the filter still includes DocNo = '', which could match a loaded invoice whose DocNo is empty. Whether such rows can exist still needs a look. The sibling ImportFromExcel importer has the same guard on its isUpdate test, and I'm removing it there too so both importers agree. A test should import a row with blank DocNo whose supplier invoice and creditor match nothing and check that it goes through the new-document path. A second test should check that a blank-DocNo row matching on SupplierInvoiceNo plus CreditorCode is still treated as existing.